The font-validation checks in PageContentReader report problems through ErrorMessages entries named aone, aonf, aong, aonh and aoni. These names say nothing about what they mean, so anyone reading or maintaining the validation code has to look up each resource to learn which condition it reports. The five entries cover a missing CIDToGIDMap, an unsupported CMap encoding, a WMode mismatch, a font that is not embedded, and a Type1 font with no CharSet. They should have descriptive names so the checks read clearly. Validation behaviour and message text must stay the same.

Inside PageContentReader, each font is checked in turn. Whenever a check fails, the code sets document.IsValid to false and adds an entry from ErrorMessages. The conditions are clear enough. A CIDFontType2 font, either directly or as a descendant font, with no /CIDToGIDMap. A CID font whose /Encoding is a name other than /Identity-H or /Identity-V. A writing mode that does not match the /WMode in the encoding dictionary. A font that is not embedded, where the font name is formatted into the message. A Type1 font whose descriptor has no /CharSet. The message keys, though, are opaque, so the link between a condition and the text it reports is hidden. I will rename the keys to MissingCidToGidMap, UnsupportedCMapEncoding, WModeMismatch, FontNotEmbedded and MissingCharSet.

This is a pure rename. I am not touching the conditions or the string.Format call that passes str to the not-embedded message. That means FontNotEmbedded has to keep the same placeholder the old resource had. The ErrorMessages class, and probably a backing .resx or designer file, needs the matching renames. I will also search the project for any other place that still uses these old names, since every such reference will break the build. Renaming the resource keys rather than adding aliases avoids having two names for one message.

A test should check a few things. A PDF with a CIDFontType2 font and no CIDToGIDMap is still marked invalid and still produces the same message text as before. A non-embedded font produces a message that includes the font name, taken from /FontName in the font descriptor when present, otherwise from FontName. The remaining cases should keep their message text unchanged.